The ISDB-S output parameter code does not build against the current modulation and code-rate enumeration. It refers to member names the enumeration no longer uses, and it assigns the per-layer modulation/code-rate value through a property that has no setter. The code should compile again and keep its current defaults: the first layer uses QPSK 2/3 and the remaining layers are marked as not allocated.

`IsdbsLayerParsType` exposes `NumSlots` with a getter and setter, but `ModCod` only has a getter. Both `IsdbsOutParsType` initialisers still write `m_layerPars[i].ModCod` directly on the array elements. Because the elements are array slots, the assignment goes through the property, so the missing setter is a compile error. I am adding a setter that mirrors `NumSlots` and writes `m_modCod`. I prefer that over rebuilding each element with the two-argument constructor, because it leaves the loops as they are.

The other problem is naming. `Qpsk23` and `Undefined` are probably no longer members of `IsdbsModCod`. The related config types are being moved to native-style names at the same time, such as `ModType.QAM16`, `QAM_AUTO`, `IoItfType.In` and `Out`. So I am mapping QPSK 2/3 to `MC_QPSK_2_3` and the unused-layer value to `MC_NOT_ALLOC`. This covers both the loop that clears the trailing layers and the default constructor. Whether `MC_NOT_ALLOC` has the same numeric value as the old `Undefined` still needs a look, because any validity check or marshalling that compares against it depends on that. A test should build a default `IsdbsOutParsType` and check that layer 0 holds `MC_QPSK_2_3` with zero slots, every later layer holds `MC_NOT_ALLOC`, and setting `ModCod` on a layer is kept.